The main window misbehaves in several small ways, especially under Mono. A device named with spaces on the command line is not found. An empty log throws on auto-scroll. A start trigger can be bypassed on the first frame. Cancelling Save As still clears the unsaved-data flag. The language menu rebuild breaks. The server warning ignores an end time. Standby is blocked exactly when it should not be, and the block does not stick. The update check cannot be pointed at a local test server. All of these should behave correctly so the window can be tested end to end.

Device lookup first. The class is found by name, with spaces turned into underscores, but that replacement only runs inside the branch that reads or defaults DeviceType. A value given with /DEVICE never reaches it, so "TelviZa 4000" is looked up with a space and fails. I'll do the replacement once, after that branch closes, so every source is treated the same. That call runs on whatever DeviceType holds by then, and the empty check only comes after it. I still need to confirm that DeviceType cannot be Nothing at that point, probably because the outer branch is what fills it when it is empty.

Several places call lvLog.EnsureVisible(lvLog.Items.Count - 1) with no guard: the selection-cleared path, the auto-scroll context item, and the end of the rebuild loop. On an empty log that index is -1 and throws. Each call should only run when the list has items. In the per-frame add, EnsureVisible is called between BeginUpdate and EndUpdate, and Mono's ListView ignores it there. I'll move it after EndUpdate and leave a comment so nobody moves it back. It doesn't need the count guard, because an item was just added.

The start trigger check is wrong. Today the outer condition requires both App.LastFrame and StartTrigger. When there is no previous frame, the whole block is skipped, so the first frame slips past an armed trigger and LastFrame is never seeded from this path. I'll branch on StartTrigger alone. Inside, I'll require LastFrame before calling Check, so a missing LastFrame falls into the reject path, which stores e.Data as LastFrame. That gives the comparison a baseline on the next frame. Once the trigger fires it is still cleared, as before.

Saving: UnsavedData = False sits outside the If that guards the actual write, so cancelling the dialog marks the data as saved. It belongs inside, after the Select, so only a completed write clears it. An exception still skips it because of the Try. In the language popup, the loop disposes each MenuItem while enumerating MenuFileLanguage.MenuItems. Dispose removes the item from that collection, so enumeration breaks or skips entries. I'll iterate a snapshot via Cast(Of MenuItem).ToArray and update the comment to say why. CheckServerWithTrigger lists StartTime but forgets EndTime, which equally limits what reaches the server, so I'll add it.

The standby handling is inverted: when connected, BlockStandby becomes False, and True when disconnected. I'll swap them. SetThreadExecutionState without ES_CONTINUOUS only resets the idle timer once, and passing None does not release anything. Blocking should pass Continuous Or System_Required, and releasing should pass Continuous alone, which clears the persistent request.

Finally, PerformUpdateSearch hardcodes its URL. The tests want to stand up an HttpListener and point the check at it, restoring the value afterwards, so it should read App.UpdateUrl. I need to make sure that property exists on App with the current address as its default, next to FeedbackUrl. Tests should pin down a few things. /DEVICE TelviZa_4000 should bring the window up, and a spaced name should resolve too. Auto-scroll on an empty log must not throw. With an armed trigger, the first frame should be rejected and become LastFrame, and logging should start on a qualifying step. Cancelling Save As should leave UnsavedData True. Opening the language menu twice should not fail. The update check should hit the configured URL.